Request bodies come out as broken JSON when a value contains a double quote or backslash, such as a pet nickname like "Nova" with quotes. Numbers can also break on machines whose culture uses a comma decimal separator. Every request should send valid JSON whatever the values or locale.

For primitive, string and serializable types, the JSON body is built by hand from `requestData.ToDictionary()`. It wraps string values in quotes without escaping them, and writes everything else through `ToString`. So a nickname containing a quote ends the string early. A float turns into `1,5` under some cultures, a bool turns into `True`, and a null leaves nothing after the colon. Keys are not escaped either. I could escape strings and format with the invariant culture by hand, but that means patching each case one at a time. A real serializer handles escaping, culture, booleans and nulls in one place. Unity's `JsonUtility` probably can't write a dictionary, so I'll use `Newtonsoft.Json.JsonConvert.SerializeObject`.

I still need to check that Newtonsoft is referenced by this project's build. I also need to check that nothing downstream relied on the old quirks, such as `True` or values that were objects written through their `ToString`.

The network test should pin down that a nickname with embedded quotes survives the trip. It should send `"Nova"` with the quotes through `SendChangeNickName`, then confirm that `GetStudentPetInfo` reads back exactly that string.